After loading a file, the initial zoom box is sized from the displayed ping count rather than the bitmap's actual height. For single-channel files, where pings run across and samples run down, the view overshoots the image. The initial view should cover the bitmap and no more.

On file load the code resets the zoom box to the full bitmap width. It then sets zoom_box_y2 to sidescan_info.pings_displayed and compares the picture box height against that count to decide y1. That only holds when each ping is one bitmap row, as in the two-channel layout. For a single-channel file the pings lie across the bitmap, so its height is the sample count. The y range then has nothing to do with the rows that actually exist.

I'll take both the bottom edge and the comparison from main_bitmap.Height, the same way x2 already comes from main_bitmap.Width. That keeps the box in bitmap coordinates whatever the layout. When the picture box is shorter than the bitmap, y1 stays at y2 minus the box height; otherwise the else branch handles it. The comment needs rewording in rows rather than pings. A test should load a single-channel file and check that zoom_box_y2 equals the bitmap height, not the ping count.